In a V3 Extended block, an old-style CAN 1.0 entry declares a length of 0x14, which is 20 bytes. After parsing it, every entry that follows in the same block comes out wrong, for example the counter entries. The parser should carry on from the end of the CAN entry so that the later entries are decoded correctly.

When the Len == 0x14 branch reads an old CAN entry, it advances j field by field: Speed, the cBuf-based Probeg, Temp and so on, then adds ecan to TerminalPaket.ExtendedData. The comment I'm adding says those reads follow a 28-byte layout. So once the entry is done, j is no longer at the end of the 20 bytes the entry declares. Every later entry in the block is then read from the wrong offset. Entries that reach the else branch avoid this because it simply does j += Len.

The smallest fix is to note j when the branch starts and set j to canStart + Len after the Add. That makes Len the only authority on where the entry ends. The other route is to rework the field reads so they match a 20-byte layout. But I can't tell which fields belong to the old format, and that would change the decoded values. So I leave the reads alone and only fix the position.

The test should build a V3 packet that has a 0x14 CAN entry followed by three counter entries (0x11, 0x12, 0x13). Razbor must succeed, and getCounter(1), getCounter(2) and getCounter(3) must return 7, 9 and 5.